The packet type byte of the gimbal serial protocol is written as bare hex numbers: 0x40 for the telemetry reply and 0x14 for firmware upgrade packets. These appear both where received packets are dispatched and where upgrade packets are built, so the values can drift apart, and readers must guess their meaning. Give each type one shared, named definition. The bytes on the wire must stay exactly the same.

The receive handler switches on rx_class.pack[4]. It takes 0x40 as the telemetry reply and 0x14 as the upgrade reply. The upgrade sender separately writes 0x14 into upgrade_pack[4]. The upgrade value therefore lives in two places with nothing linking them, and only the comments explain what the numbers mean. I want one named value per packet type, on Protocol_Class, since that class already holds the protocol state this form reads. A local constant in the form class would only move the magic numbers without sharing them. I still need to check whether Protocol_Class already defines suitable type values, and add TYPE_TELEMETRY and TYPE_UPGRADE there if not.

These values are used as switch case labels, so they must be compile-time constants, not static readonly fields. Declaring them as const byte keeps both the comparison with the byte in pack[4] and the assignment into upgrade_pack[4] free of casts. The values must stay 0x40 and 0x14 exactly. A test should check that a built upgrade packet still carries 0x14 at index 4, and that a telemetry frame still reaches the 0x40 branch and an upgrade reply still reaches the 0x14 branch.